When an old bill is reprinted on the 3-inch layout with the Item column hidden, the sale rows pile onto one line. The bill does not grow as rows are added, so the detail lines overprint each other and the printout can't be read. Every row should take its own line whether or not the Item column is visible. This already holds for the Tamil reprint and should hold for the English one too.

In the print routine, the vertical position y only moves forward inside the branch that draws the item name. That branch adds the measured text height plus 3, so long names push the next row down. When the Item column's print setting is off, nothing advances y, and the discount and other cells of each row land at the same height as the previous row. I mean to add an else that steps y by one line of the same 7-point Calibri font, rounded up, plus the same 3. A hidden column then uses exactly the spacing of a one-line name. I don't want to move the increment outside the branch, because that would double-count the wrapped lines for long names.

For the test, I'm turning the existing Tamil reprint fact into a theory. The Tamil case keeps IsVisible=1 and uses item names that no Item_tbl row holds. The English case sets IsVisible=0 for ColumnName='Item' and PrintType='3INCH' in PrintColumnSettings_tbl. Both cases check that the ink bottom with two rows is below the ink bottom with one. The setting is shared database state, so I restore it to 1 in a finally block so other tests don't inherit a hidden column.